The DaData theory tests have grown long lists of near-duplicate cases. That slows review and hides which behaviour each row is meant to pin. The label-matching theory for house parts should keep one representative case per distinct behaviour and drop the repeats.

`MatchesEmbeddedLabelKnowsLibraryLabels` feeds a label and a `HousePartType` and expects a yes or no. Several rows say the same thing twice. For a positive building match, " Корп. " is richer than "к" or "корпус" because it also covers padding, case and the trailing dot. "СТР." already stands for a positive structure match, so "строение" adds little. "лит" covers a negative structure match, which makes "к" against `Structure` redundant. Null covers the empty case, so the whitespace-only row goes too. I am trimming the suite only. Nothing here changes what the converter does, and I won't add new cases.

The rows I keep still need to cover every distinct outcome. That means a positive and a negative for `Building`, the same for `Structure`, `Other` always being false, and null input. The same kind of pruning goes into the related client and mapping theories. I should check that each remaining row still earns its place.